The switch speed-dial group lookups still filter and select on a Name field of the SwitchSpeedDialGroup schema. The identifying column for these groups is the group number, so the by-switch listing and the two lookups by switch and group identifier are keyed on the wrong field. Switch sync code that resolves a speed-dial group for a switch has to find the right row. The by-switch hashtable has to carry each group's number, and the lookups have to match on that number. The same kind of schema field realignment is going on in the related call pickup group and switch sync code.

Three shared functions build SQL against Common.Schema.SwitchSpeedDialGroup. ListSwitchSpeedDialGroupBySwitch selects the GUID and the Name field for every row with a given SwitchGUID and reads them into a Hashtable. A reader is held open in a Using block while that happens. The function that returns a Guid uses ExecuteScalar to select GUID where SwitchGUID matches and Name equals intName. The function that returns a DataSet selects every column under the same two conditions. In each case Name is the field meant to identify a group within a switch.

The schema uses GroupNumber for that identity. The parameter is already called intName and is bound as DbType.String, which suggests the value callers pass is a group number in string form. So the fix is to swap Fields.Name for Fields.GroupNumber in the select list and in both WHERE expressions. Everything else stays as it is: the parameter binding, the DbType, the DBNull check on the scalar result, and the Using around the reader. I'm choosing to rename the field reference rather than add a new lookup or an alias, because that keeps every caller's signature unchanged. It also matches the related changes, where CallPickUpGroup moves to Call_Pickup_Name and SwitchGUID, and NumberPlanListing moves to Directory_Number.

There are a few edge cases. If GroupNumber is numeric in the database, comparing it against a string parameter depends on how the provider converts the value, and that still needs a look. The hashtable built by the listing function now has group numbers where names used to be. I need to check how it is filled and how callers read it, so that nothing still expects names. It could also break if two groups on one switch share a number. I also need to confirm that GroupNumber exists on the schema's Fields enum, or the code will not compile.

A test should seed a switch with speed-dial groups and check three things. The listing must return GUID and group number pairs for that switch only. The Guid lookup must find the right GUID when matching on group number, and must not match on a string that appears only in the old name column. The DataSet lookup must return exactly the matching row.